When a supplier return (GT) is created from an RM document in the back office, it is always saved as "Open", whatever status the GT document type is set up to start in. The new return should begin in the initial status that the GT type's status mappings define, the same way the other document windows are meant to, so that its workflow stays consistent.

At present DocumentRMReturnVM builds the return Document with DocumentTypeId set to DocumentType.GTId, the default series from _backofficeConfigurationService, and DocumentStatusId set to the fixed DocumentStatus.OpenId. That hard-coded value ignores the per-type status mappings. Document types now have workflows such as Draft → Confirmed or Draft → Closed, so Open may not be a valid starting point for GT at all. The fix is to ask the mappings for the type's statuses. DocumentUtil.GetWorkflowStatusesAsync already returns the initial, final and cancel statuses for a type, and DocumentDetailVM and the RP reconciliation window use it. I inject IDocumentTypeDocumentStatusMappingService through ServiceLocator, as this VM does with its other services, and take only the initial status. I would rather not copy the lookup into this class.

The lookup goes inside the existing try block, next to the series fetch. If GT has no mapping, or the lookup fails, the exception then reaches the error handling that is already there and no document is created with a bad status. Whether the utility throws or returns something else when mappings are missing still needs a look. A test should confirm that GT's mapped initial status resolves and that a saved return carries that status rather than OpenId.